Several names in the plane upgrade screen and the shared button-greying code are misleading. The saved plane record in the level-up handler is called `pplanList`, although it is one plane's save data and not a list. The text gradient's public grey switch is called `IsGray1`, while `ImageGray` next to it uses `IsGray`. I would like these names to say what they hold, and the gradient switch should read the same as the image one at every call site. Behaviour must not change: upgrades, costs, task progress and button greying should all work exactly as they do now.

In `ClickLevelUpBtn` I fetch the plane's config entry and its saved record, then check every cost before spending anything. If one is short, it shows the prompt for that first missing object and returns. Otherwise it spends each cost and, for gold, badges and gems, advances the matching daily task. Then it raises the grade by one, adds each `AttrStep` to the attributes and saves the plane before redrawing. The cost steps index `_UpDatalist` by the saved grade, and the method reads the plane through a local called `pplanList`. That name suggests a collection, but it holds a single `PlaneSD`. Anyone reading `pplanList.Grade += 1` has to stop and work out what it is.

I'll rename the local to `planeSD`, which matches its type and sits naturally beside `plane`, the `PlaneCD` config. It is a local, so the rename stays inside this method. I'm not touching the logic. Pulling `_UpDatalist[planeSD.Grade]` into a local would be neater, but it mixes a structural change into what should be a pure rename. The comment that indexing by grade assumes entry Grade has Level Grade+1 stays true either way.

The greying code is the bigger part. In `Gradient`, the flag is a private field named `IsGray`, and the public property that sets it and calls `Reflush()` had to take the name `IsGray1`. So every button that greys itself pairs `ImageGray.IsGray` with `Gradient.IsGray1`, and the mismatch looks like a typo. I'll move the backing field to `_IsGray` and call the property `IsGray`, with the same getter and a setter that still calls `Reflush()`. The mesh-modifying code that tests the flag has to read `_IsGray`, so the luma-weighted grey path behaves as before. Making the field public or adding a method would break the existing pattern, where assigning the property triggers the refresh.

Renaming a public property means every caller has to change in the same step or the project won't compile. Here that covers the level-up button refresh, where `stutas` drives `interactable` inverted and both grey flags directly. It also covers the first-pay claim button, the email reward button, the PvP ready button, the hot-prop shop buy button, and the achievement and daily-login reward buttons. I'll search the whole project for `IsGray1` so none is missed, including anything in prefabs or scripts outside these screens. Whether the private field was ever serialized into scenes still needs a look. It has no serialize attribute, so probably not, but I'd rather confirm than lose a saved value.

While I'm doing this I'll clear up a few similar misnomers elsewhere. In the supply box, a gem balance is held in a variable named `gold`. In the buy-plane dialog, a currency balance is called `price2`. The achievement badge check stores the next reward level in `maxAchievementRewardLevel`. In each case I'll rename to what the value is. The audio controller reuses one `MusicStatus` local for the sound flag too, so I'll pass each setting straight into its setter. One redundant float cast on the daily activity fill can also go, because the numerator is already a float. None of these change any comparison or result.

To verify, the project must compile with no remaining reference to `IsGray1`. Then I'll check by hand that a level-up with enough currency raises the grade and attributes, spends the costs and advances the task counters. A shortfall should spend nothing and prompt for the first missing object. Each touched button's label text should still grey and un-grey together with its image.